The Bagmen encounter and level scripts are full of casts that do nothing. Examples are `as SortedAnimated` on values returned by `_EffectMaster_AddEffect`, `(UInt16)` and `(Byte)` on literal arguments, `(ushort)` on animation IDs passed to `SwitchAnimation`, and `(double)` inside `Math.Round`. They make long lines harder to read, and the IDE flags them as redundant. I want these casts gone across the scripts, including this one's barricade, item-drop and well-light setup. Behaviour must not change at all: the same objects, the same IDs, the same positions.

In this script, the barricade loop wraps each `_EffectMaster_AddEffect(new SortedAnimated(...))` result in `as SortedAnimated` before adding it to `lxBarricadeEffects`. The red slime token drop passes `(UInt16)1000` to `_EntityMaster_AddItem`. The well light adds its animation with `(UInt16)0` as the dictionary key and builds the `Animation` with `(UInt16)0, (Byte)0`. The literal casts are redundant because C# converts an in-range constant int implicitly to ushort or byte.

I'm just dropping the casts and leaving everything else alone. I'm not adding typed helper wrappers or changing signatures. Each spot needs one check: if `_EntityMaster_AddItem`, the `Animation` constructor, `SwitchAnimation` or `Add` has an overload taking `int`, removing the cast would quietly bind to it. I still need to look at those overloads before touching each call. `Math.Round` on a float component still resolves to the double overload, because float-to-decimal is not implicit. The constants here, 1000, 0, 2, 110, all fit their target types, so implicit conversion applies.

The same sweep covers the other Bagmen scripts: the spear gate parts, the dust particles, `SendNetworkInstruction(2)`, the barricade lists and the fishing line's `Math.Round`. Beyond a clean build with no new overload warnings, a test should confirm that behaviour is unchanged. The barricade and gate lists should still hold `SortedAnimated` instances, and the token drop should still use ID 1000. The well light's animation should still be keyed 0 and switch correctly.